The subfolder recursion in FileCopyOrReplace reads badly. The array of subdirectories is called `files`, and the loop variable is called `dir1`. A reader can easily take the loop for file handling. The names should describe what they hold, and the behaviour should not change at all.

In FileCopyOrReplace, the recursion step stores Directory.GetDirectories(AsSourceFilePath) in a variable named `files` and iterates it with `dir1`. A `files` variable sits next to the earlier file-copy part of the method, which invites confusion. The `1` suffix has no clear purpose. The loop builds a DirectoryInfo from each entry and skips names that lower-case to "backup", "download" or "update". It creates AsDestinationPath + dirName if missing, then recurses with AsLogKey.

I'm going with `dirs` and `dir`. Both are local to the method, so besides the foreach header only the DirectoryInfo constructor and the recursive call need the new name. I'll check that no other local in the method is already named `dir` or `dirs`, since that would fail to compile. Nothing else changes: not the skip list, not the path concatenation, not the recursion. No new test is needed beyond confirming that a nested copy with the skipped folders behaves exactly as before.